When a device replay has more turns than the move-turn list can show at once, opening that list during playback does not bring the turn being played into view, so the viewer has to scroll to find where they are. The list should open with the current turn's entry visible, and opening it should raise no exceptions. This matters most in longer replays, which are exactly where moving between turns is useful. It needs a regression test that drives a replay long enough to overflow the list's view.

The existing helper, ABattleReplayedFromTheDevice, always plays 6 turns (the first side retires in its fourth turn) and then presses the replay row so the device's record plays. That is probably too short for the move-turn list to overflow its view, so it cannot reproduce the problem. I will add an optional turns parameter that defaults to 6. The existing callers then keep running exactly as before, and a new test can ask for 8 turns. The loop's PP check (turn / 2 + 1) still holds for the extra turns, since each side's PP keeps rising by one per own turn.

The cause probably lies in ReplayMoveTurnWindow.AdjustScrollPosition. It seems to move the window's scroll bar but not the turn panel's view, so the list opens at its default position instead of at the turn being played. I still need to look at that code before changing it. I want to fix where the scroll position is applied, rather than have the test scroll the list itself, because it is the user's first view on opening the list that matters.

The test will wait until ReplayPlayedTurns is at least 5 and BtnMoveTurn exists, then click it. It will assert that the played turn lies within the list's view, and that no exceptions were raised. For that I need two probes on the test driver: ReplayPlayedTurns, read from NewReplayBattleMgr.PlayedTurnCount, and PlayedTurnInMoveTurnList. The second takes the LogGrid child at index PlayedTurnCount - 1, converts its position into the scroll panel's space, and checks that its y lies within half of finalClipRegion's height from the clip's centre. That index assumes one grid child per played turn, which I should confirm against ReplayMoveTurnPanel.